The out-of-date report opens the .xltx template itself instead of creating a new workbook from it, so the user risks editing or saving over the template. When report generation fails partway through, an Excel instance is also left running in the background. Reports should start from a fresh copy of the template, and a failed run should not leave Excel open.

Right now the code calls `workbooks.Open(template)` on the .xltx, which opens the template file itself rather than an untitled workbook based on it. A save from the finished report could then target the template. `Workbooks.Add(template)` creates a new workbook from the template and still has the "Template" and "Summary" sheets looked up by name, so I'm switching to that and updating the comment.

The second issue is failure handling. The finally block only releases the interop references, because on success Excel must stay visible with the workbook open. On an exception, though, the hidden Excel application keeps running. I'm adding a catch that sets `DisplayAlerts` to false, so no save prompt blocks the shutdown, and quits Excel before rethrowing. `_excelApplication` can be null if construction itself failed, so it needs a null check. Cancellation is rethrown untouched through its own catch. Whether leaving Excel open on cancel is right, and where cancellation is raised, probably deserves a look. Tests should check that a forced failure leaves no Excel process running and that the template file stays unmodified.